The integrator's Wooba endpoint ConsultarVendasIntegradasWooba needs to answer reliably whether a booking has already become a sale, by emission date or by locator alone. Without an emission date the lookup breaks, because that date is required. Operators need to check a single locator without knowing its issue day. Sales that were never imported must come back as an empty list.

Right now MontarVendaImportada always passes dataEmissao through Convert.ToDateTime. An empty string there throws. A null gives DateTime.MinValue, which a SQL datetime parameter probably cannot hold. So a locator-only query never reaches the SELECT. I'll fall back to SqlDateTime.MinValue when dataEmissao is empty. Then "issued on or after" means any day, and I don't need a second query path. The temp table it creates, #temp_localizadores, has three columns, but the extra locators only need the locator. Callers' insertTemp statements probably target #temp_ReservasWooba (localizador), so I'll create and read that name with a single column. I still need to check every caller's INSERT against it. I'll also pass true on the DROP. Callers probably don't hold the connection afterwards, and I think that flag releases it, but I need to confirm what it does.

The test should set up a scenario with two sales on the same date and import only WBB001 through IntegrarWooba. By date, the endpoint must return exactly one entry, localizador "WB-WBB001", with the venda id read from vendaitens. By locator "WBB001" with no date, it must return that same venda, which shows the prefix is matched somewhere, probably in the controller. WBB002 was never imported, so it must come back as an empty array.